Loading an ability description from the CSV table converts the "category" and "upgrading" strings to their enum values through a needless detour via int. That detour is noisy, and it breaks at runtime if either enum's underlying type is ever not int. Parsed values should go straight to AbilityCategory and AbilityUpgrading.

Right now RPGManager builds an AbilityDescription by calling Enum.Parse on the CSV strings for "category" and "upgrading". Enum.Parse returns an object holding a boxed AbilityCategory or AbilityUpgrading. The code first unboxes that to int and then casts the int to the enum. This works only because the runtime allows a boxed enum to be unboxed to its underlying type, and that type is presumably int today. If either enum ever gets a different underlying type, such as byte, the (int) unbox throws InvalidCastException when abilities load.

Casting the object from Enum.Parse directly to the target enum is the plain unbox. It holds up whatever the underlying type is. I am not switching to Enum.TryParse or changing case handling. A bad CSV string still throws from Enum.Parse as before, and I want that failure to stay loud. I should check other Enum.Parse call sites that use the same double cast. A test should load a known abilityID and assert that category and upgrading match the CSV names.